The goods receipt quality control menu test does not use the client's real goods receipt screen. It builds a stripped-down copy of form type 721 from hand-written XML, loads every receipt row, forces OK mode by hand, and fires the right click through a private command runner reached by reflection. A pass therefore says little about the real screen. I want the test to open the client's goods receipt screen on receipt 801 and right-click line 1 of its item matrix the way a user would. It should still check that the line's item, the receipt and its batches are kept.

Today `ARightClickOnAReceiptLineKeepsItsItemAndTheBatchesTheReceiptBroughtIn` does its own setup. It connects through `SboGuiApi` and sets `ConnectionHolder.Application`. It calls `EventRegisterHelper.Register()` and `ItemEventRegister.RegisterAllEvents()`. Then it pushes `GoodsReceiptXml` through `LoadBatchActions`. That XML describes a form with uid "GR721" and matrix "13". Only the Item No. column is bound to IGN1; the two revision columns are unbound. The test then queries the OIGN and IGN1 data sources with no condition and sets `fm_OK_MODE` itself. The right click goes through the nonpublic static `SAPbouiCOM.Commands.Run`, found by reflection and invoked with "rclick GR721 13 1 1".

The problem is that almost everything the handler meets is built by the test. The form is not the client's 721 screen, so a difference in layout, bindings or columns goes unnoticed. The unfiltered queries load whatever OIGN and IGN1 hold rather than receipt 801 specifically. Line 1 only happens to be the right row because the test database is small. The forced OK mode hides whether a real opened receipt lands in that mode. Going through a private method by reflection also ties the test to internals that can change without warning.

The test project already has `ClientUser` in `CylaLia.ProcessForce.Tests.API`. It hands out the `Application` and offers `Do` for user commands. It probably also takes care of connecting and of registering the add-on's events, which this test now does by hand. That is the part I still need to check before I drop the two register calls. With it, the test can call `application.OpenForm(BoFormObjectEnum.fo_GoodsReceipt, "", "801")` to get the real screen loaded with that receipt. Then it sends `user.Do("rclick", form.UniqueID, "13", "1", "1")`. Opening an existing document should put the form in OK mode on its own, probably. The test leaves that to the client instead of asserting it into place. I prefer this to patching the XML to look more like 721, because no hand-written copy would stay faithful.

One consequence is that the form's uid is no longer "GR721"; the client assigns it. So the test looks up `QualityControlData` with `form.UniqueID` for both the `Contains` check and the lookup. Matrix uid "13" and row "1" stay as before. This assumes that the real 721 item matrix uses uid 13, and that line 1 of receipt 801 is the GRQC-B line the fixtures set up. Both are worth confirming against the fixture data.

Beyond the test method, the `GoodsReceiptXml` constant goes away. So do the `CylaLia.Core.UI.Events` and static `UIInitializator` usings, and a using for the tests API comes in. The header comment should say the screen is opened on a receipt. The database string and the rest of the fixture stay as they are.

The assertions keep their content. The kept dictionary must hold an entry under the opened form's uid. That entry's `ItemCode` is "GRQC-B", its `DocEntry` is 801, and the batches checks that follow stay as they are. Together these still prove that a right click on a saved receipt's line keeps the right item, receipt and batches, now on the client's own screen.